The title position option for parallel axes is currently typed and read as a vertical alignment (Top/Bottom), which reads wrongly for an axis title position. Users should be able to set it with Start/End-style positions, and the axis title alignment should still flip correctly as a result.

Right now `_vAlign` reads `titlePosition` from the parallel axis option, treats a missing option as `VAlign.Top`, and returns `VAlign.Bottom` when the value is Top and `VAlign.Top` otherwise. So the option is typed as `VAlign`, and that mixes the user-facing setting with the internal alignment enum. I'm moving the option to a `TitlePosition` type whose default and pivot value is `Start`. The inversion stays the same: Start (or an unset option) gives Bottom, and any other value gives Top. The doc comment needs the same wording update.

I could keep `VAlign` and map it internally, but that leaves the confusing public type in place. The option definition, and probably its parsing and serialization, has to switch to the new enum elsewhere. Existing configurations that set "Top" or "Bottom" need a look. A test should pin three cases: an unset option and Start both give Bottom, and a non-Start value gives Top.